The game's test suite can start a level, but it cannot play it. Nothing covers the slingshot and the other weapons: small and charged rocks, the thrown rock, mines, flags and the machine gun. Those are the core of the game, and they can break unnoticed. I want weapon tests in their own test class. They should reuse the level-starting helpers the game tests already have, and they should be able to wait for an enemy to come near, click on a world object and fire at a target. The existing game tests must keep passing unchanged.

Right now GameTests derives from Harness. It keeps its helpers inside the test class itself: StartLevel, plus static accessors for Stage, Flowers and the Enemies count. A second test class can't reuse them unless it inherits from GameTests. That would pull in every GameTests fact and run them again under the new class, so inheriting is wrong. Instead I'll move the helpers into an abstract base, GameHarness, deriving from Harness. GameTests then derives from that base and keeps only its facts. Because the base is abstract and holds no facts, xUnit won't try to run it, and nothing runs twice.

The weapon tests need more than starting a level. I'll add a Player accessor for CharacterControl, so a test can read counts like mine_num. I'll also add a Nearest helper. It polls the tagged objects, picks the one with the lowest z, and returns it once it is closer than a threshold (default 7) and above y of -1. The y check probably skips objects that haven't settled onto the ground yet. It polls in 0.1-second waits, up to 600 times, and throws a clear exception if nothing ever comes near. That way a broken spawn fails with a message, not a null reference later. Click projects an object through Camera.main into screen pixels and sends mouse down and up there.

Shoot is the tricky part. The slingshot is dragged backwards, away from the target. So I take the direction from the player to the target, flatten y to zero, and normalize it. The drag then goes from 0.3 to 1.2 units behind the player, each point projected to screen. There's a hold before release, so tests can pick a light or a full charge. The pixel coordinates are rounded and formatted with the invariant culture. Otherwise a decimal comma in some locales would break the command parser. The hold duration needs the same treatment.

While I'm here, the restart test's Assert.Single over a Where clause becomes the predicate overload. It states the same thing but reports the matching items better on failure. The new weapon tests should pin down that two light rocks stun and then defeat, and that a full charge pierces. They should check that a tap without a drag fires nothing, and that a second finger switches to the thrown rock. The rest should check that mines are consumed and explode, that the mine pick does nothing with no mines, that flags push a squad back, and that the gun fires about ten shots a second.